The fan-curve editor limits each point so the fan can never run slower than the factory default, but it always uses the CPU factory curve. When the GPU or system fan is selected, points are held to the wrong limit. The system fan also needs its own factory curve rather than the GPU one. Separately, releasing the mouse over the chart moves a point even when no drag started on the chart, for example after pressing elsewhere. Points should follow the limits of the fan type being edited and move only at the end of a real drag.

Today both the move handler and `ChartCanvas_CPU_MouseUp` call `AdjustPointPostion(dataPoints_CPU, pos.X, pos.Y, true)`. The same `chartCanvas_CPU` and `dataPoints_CPU` are used whichever entry of `combo_UserFanType` is selected. Because of that hard-coded `true`, the CPU branch always runs and clamps `New_y_point` to `Default_CPU_Fan_Y[pointIndex]`. Even when the `false` branch is reached, it knows only `Default_GPU_Fan_Y`, so the system fan has no way to use its own factory limits. The mouse-up handler resets `IsCPUMouseClick` when the left button is released and then always reapplies the release position. A press that happened outside the canvas, followed by a release over it, therefore snaps a point to that spot.

I keep the `bool IsCPU` signature and pass `combo_UserFanType.SelectedIndex == 0` at both call sites. For the non-CPU case, the function itself picks `Default_SYS_Fan_Y` when the selected index is 2 and `Default_GPU_Fan_Y` otherwise. I could swap the bool for an enum or pass the default array in directly, and that might be cleaner. But the function already reads form state, and a minimal change keeps the other callers and the parallel window's copy of this logic in step. That other copy needs the same three edits: the CPU flag, the SYS defaults and the drag guard. Its code differs a little, using `postion` and a local array, so I apply the fix by hand rather than copy it. I also update the summary comment so it names the SYS defaults and the rule that depends on the fan type.

For the drag guard, I read `IsCPUMouseClick` into a local `IsDragEnd` at the top of the mouse-up handler, before the reset clears it. I then require it before calling `AdjustPointPostion`. The order matters: if I checked the flag after the reset, no release would ever move a point. The timer2 restart logic after a drag stays as it is. The move handler probably already moves points only while a press is active, but that still needs a look.

There are a few edge cases. If the combo has no selection, the index is -1, so IsCPU is false and the GPU defaults apply. That is not obviously correct, but it is no worse than now. I should check that `Default_SYS_Fan_Y` is at least as long as the other default arrays, because it is indexed by the same point index. I should also check that the index values 0 and 2 really mean CPU and system in the combo's item order. The existing snapping rule of ±3 pixels and the "both nonzero" return condition stay the same.

A test should cover four cases. With the system fan selected, dragging a point below its factory speed pins it to the `Default_SYS_Fan_Y` value, not the CPU or GPU value. With the GPU fan selected, the GPU limit applies. With the CPU fan selected, behaviour is unchanged. Finally, a mouse-up on the canvas without a preceding press on it leaves every point where it was, while a normal press, drag and release still places the point at the release position.